The fleet ship form page does not work with the object the user actually edits. Loading a ship, the "Viewing/Editing Fleet ship" title, and saving all go through a different object than the one the edit form uses. A member should be able to open, rename and save one of their fleet ships and see the correct name in the title.

Right now `loadItem` puts the result of `Api.FleetShip.Get(Id)` into `Item`. The title switch reads `Item?.ShipName`, and `HandleValidSubmit` passes `Item` to `Api.FleetShip.Save`. The form (`EditablePageBase<FleetShip>` together with this page's markup) most likely keeps its edited instance in `model`. If so, the fields are never filled from the loaded ship, the title ignores the user's edits, and saving sends an object the form never touched. I'll check how the base class and markup declare `model` and `Item` so I don't end up with two sources of truth. The fix is to read and write `model` everywhere on this page, rather than adding code that copies between the two objects.

The title switch has only three arms, and this change adds no arm to it. The same goes for the loading flag, which stays set if `Get` throws. Other pages built on the same base class probably need the same fix, and some usings that are no longer needed can go. A bUnit test should have a member add a fleet ship, open it, rename it and save it. It should then check that the new name comes back from `Api.FleetShip.Get` and appears in the title when the ship is viewed.